The exported position file and the design file disagree with the data. The position file's header lists the _b/_w columns in ExportFields order, while the data rows follow sorted set order. When ExportFields is unsorted, the column names no longer line up with the values. The effects count in the design header also assumes every set has the same number of fields as the first set. Both headers should match the data.

In the position export, the loop over ExportFields adds each field to oSortedFieldNames[lSetIdx] and writes its quoted header name straight away, so the header comes out in ExportFields order. The data rows are written in sorted set order, so the two disagree whenever ExportFields is unsorted. The fix is to finish building oSortedFieldNames first and then write the header by walking oSortedFieldNames.Values. This way the header and the rows come from the same structure, and I don't have to sort ExportFields separately and hope it matches. I'm assuming oSortedFieldNames is a sorted map keyed by set index, so that Values come out in set order; that is worth confirming. Fields inside a set keep the order they were added, which I should also check against how the rows are emitted.

In the design header, the effects count is oSortedFieldNames.Count multiplied by kvp.Value.Count. That only holds if every set has the same number of fields as the one being looked at. Summing the field counts over all the sets gives the real total and also covers sets with one field or uneven sets. The comment's example of 10 sets, each with _b and _w, still gives 20. Tests should use an unsorted ExportFields list and check that the header columns match the row values, and should use uneven sets to check the effects count.